The mini trend axis maps a value across several disjoint ranges. A value that falls in the gap between two ranges currently lands at the very start of the axis rather than near its neighbours. It should sit at the end of the range just below it.

The mapping walks `ranges`, adding up each span `max - min` into `totalRange`. When the value lies inside a range, `targetRange` becomes its offset within that range plus the spans before it. The only other case is a value above `max` on the last range, tracked with the index `i`, which clamps it to the full total. A value between two ranges matches neither case, so `targetRange` stays 0. The function then returns 0 whenever `totalRange` is nonzero, which draws the point at the bottom of the axis.

I will drop the last-range restriction and the counter. Any range whose `max` the value exceeds then sets `targetRange` to that range's end. This relies on the ranges being in ascending order, which I probably need to confirm with the callers. In that order a later, higher range either overwrites `targetRange` with a larger value, contains the value itself, or lies wholly above the value and leaves `targetRange` unchanged. So a gap value ends up at the end of the preceding range, and a value above every range still clamps to the total. A value below the first range still gives 0, and zero total span still gives 0.5. Tests should cover a gap value, an in-range value, and values above and below all ranges.